Two school fixtures are missing. One is the wall top at Recess (around 0.62, 0.1). The other is the shelf button in Nugget's cave, whose card shelf should rise once the player holds fifty Monstermon cards. Today neither spot is registered, and the cave has no shelf for the button to raise. Without them those interactions can't be reached or tested in the school scene setup.

The fixture string table lists each interactable as period, room, name, position and an @ number, for example "RecessTime Recess BeeTree 1.574,0.55@6740". It has no entry for the Recess wall top or for Nugget's cave shelf button. I'm adding "RecessTime Recess WallTop 0.62,0.1@7820" and "RecessTime NuggetCave ShelfButton -1.0,0.9@7830" in the same format. The wall top's x matches the FallWallLeft prop already placed at 0.62. The button also needs something to raise. The setup code already builds props like the bees and FallWallLeft, so the shelf belongs beside them. It is parented under the cave room's "Interactables" transform at local (-1, 1.6), directly above the button's x.

I'm building it through MonstermonPanelBuilder.Shelf rather than a bare DayKit.Prop. I probably need whatever structure the raise logic in PressMonstermonButton looks for, and that builder likely provides it; I still need to confirm that. I also need to check that rooms[Room.NuggetCave] exists at this point and has an "Interactables" child, because otherwise Find returns null and this throws. A test should check three things. Both fixtures should resolve at their listed positions. The shelf should exist under the cave's Interactables. Pressing the button should raise the shelf at fifty cards and not below that.